Edits a user makes to a ROM's DIP plan (cost, prize, ladder, payout labels) are lost when the app closes. They should be saved per ROM and come back on reopen, looked up without regard to the ROM name's case, and it should be possible to clear them again.

Today DipPlanOverride only lives in memory. It holds nullable fields such as PayoutOn and PayoutOff, and an IsEmpty convenience that is true when nothing is set, so closing the app discards whatever the user changed. I want a small JSON-backed store, keyed by ROM name, that writes to a given path and reloads from it. Taking the path from the caller keeps tests off the real settings location. Keys are compared case-insensitively, so "ABC" and "abc" are the same ROM.

Serializing with System.Text.Json would also write computed getters. IsEmpty should not end up in the file, so I mark it JsonIgnore. LampAddress.Mask is derived from Bit the same way, so it gets JsonIgnore too. Whether lamp addresses actually pass through this store still needs a look. The test has to pin down a few things: an edit survives a fresh instance on the same path, even when the directory does not exist yet; lookup ignores case; an unknown ROM gives null; and Clear persists. The test writes into a unique temp directory and deletes it afterward.